The prefab loader in AddressableLoader misbehaves around repeat loads and unloads. Its comment promises that every call to LoadAndInstantiatePrefab spawns another instance, but a second load on the same reference is not a clean operation. UnloadPrefab also releases the clone as if Addressables had instantiated it. The wanted outcome: loading happens once until unload, a repeat call spawns nothing and reports the already-loaded error, and unloading frees everything so the prefab can be loaded again.

Today the test calls LoadAndInstantiatePrefab twice and expects two "Crate(Clone)" objects, and UnloadPrefab hands the clone to prefabReference.ReleaseInstance. The clone is probably made with a plain Instantiate after the asset loads, not through Addressables instantiation, so ReleaseInstance is the wrong release path. Loading the same AssetReference twice without releasing it is also not supported, and Addressables reports an error. I'd rather document and test that one-load-at-a-time contract than try to queue or collapse repeat calls. UnloadPrefab will Destroy the instance and then call ReleaseAsset on the reference, which leaves it loadable again.

The test should pin down the lifecycle. After a single load and two frames, exactly one clone exists, at position (1,2,3) and rotated 90 degrees on y. A second load throws, a log starting "Error: Attempting to load AssetReference" appears, and after running 0.04s still only one clone exists. After unload and a frame, the clone is null. A fresh load then produces one clone again. The existing "Missing" reference case after that is unchanged.